Several property sheet classes refer to grid property types through a namespace alias, which makes every declaration noisy and inconsistent with the rest of the code. The tag-name rows should use the grid property types directly, while behaving exactly as they do today.

Right now this property sheet pulls in WindLDR.GlobalPropertySheetManager.GirdProperties through an alias named GirdProperties. The tag-name row then declares its local as GirdProperties.GridProperty, creates a new one, and immediately overwrites it with the result of AddTagNameAsParentProperty. The alias adds nothing except a longer name. I plan to replace it with a plain using of that namespace so the code can just say GridProperty. A sibling sheet uses the same alias and declaration pattern, so I am changing both the same way.

The risk with importing a whole namespace is name clashes. If GirdProperties exports a type named Control, it would become ambiguous with System.Windows.Forms.Control in files that import both namespaces. Those files probably need a local alias that pins Control to the WinForms type. I still need to check whether this file uses Control and whether any other name becomes ambiguous. A clean build is the main check. A test should confirm the tag-name property is still added as a parent property.